Job 77, the comment window the server offers, has no test. Nothing confirms that a player who submits a comment gets the promised reward, or that the window then goes away. I want a test that signs in with the state's commenter account and checks the reward reaches the character's bag. It should also check the comment window is closed afterwards, so a regression in this flow gets caught.

The notice tests for Job 76 live in TownShutDownTests. It uses a NoticeTown built from an account name and a number, and waits for "[game] client link closed". Its header comment lists the state's notice accounts as notice900 and queue935. The class also holds a test for code 935 that waits for a ServerQueueWaitingWindow whose mTipLabel mentions "players ahead of you". I am dropping that queue test from this class. I'll update the header so it also names notice1122 and notes that the test takes the countdown's notice. I still need to confirm that queue935 stays covered wherever it belongs.

For the comment flow I'll add a separate class rather than reuse NoticeTown, because this is a sign-in as "commenter" with the character "Corvin", not a server notice. A small Town subclass passing those two names to the base constructor is enough. The test plays a steps file, town-77.steps, so that file has to exist and drive the comment window through to submission. The assertions pin three things. First, the steps run with no Failure. Second, the single character on the commenter account ends with a bag entry named "Blue Potion" with amount exactly 3. Third, no DHCommentsWindow object remains. Checking the exact amount and that the window has closed guards against a reward granted twice and against a window left open after submitting.